When a logged call sign has no prefix that the DXCC lookup recognises, the collection step discards that QSO's confirmation status and treats it as unconfirmed. The QSL value read for the call should stay as it is, so confirmation tallies are not understated.

In __main_collect_dxcc_call, each row's call is looked up through __main_find_dxcc. Before the lookup, var__main_dxccpref is set to "?". If the lookup leaves it empty, which happens for a call with no prefix, the code forces var__main_qsl to "0". That silently turns a confirmed QSO into an unconfirmed one. The empty prefix only says the country could not be resolved; it says nothing about whether the QSO was confirmed. So I'm dropping that override and leaving var__main_qsl exactly as it was before the lookup. The comment is also stale. It describes a "?" placeholder left by a failed lookup, but the case the code actually has to handle is the empty string from a call with no prefix. I'll reword it to say that.

Everything after this point, from the dxcc/dxccpref comparison onward, stays as it is. I still need to check how var__main_qsl is set for each row and how it is used later. If it carries over between iterations, removing the reset could let a previous row's value leak into the next one. A test should log a confirmed call with no prefix and check that its QSL value reaches the statistics unchanged. A second test should check that a normal call still produces the same country and counts as before.